The public animation-events test boots on its own "public/anim" data folder, which duplicates the slot 1 setup that the slot tests already keep. It should reuse the shared slot1 data for booting and entering slot 1, and serve only its spin answers from a case folder under slot1. That keeps one copy of the slot 1 pages and stops the two from drifting apart.

At present AnimationEvents_EndTheLuckyBonusLever_AndASlotSymbolsWinAnimation_WhenTheHostDeliversThem boots on a dedicated folder, public/anim. That folder has to hold everything: the guest start, the lucky bonus lever, the lobby and slot 1's pages. The slot tests are moving to a layout where a group folder such as tests/data/slot1 holds the shared game info and in-game info, and each case folder holds only its own answers. This test goes through the lucky bonus and the lobby before it reaches the slot. So I can't simply hand it to EnterSlot. Instead I boot on "slot1" and let the whole walk run against the group's pages.

Only after the slot scene loads and one frame has passed do I point server.DataDir at slot1/anim, just before StartSlotSpin. That way the spin page comes from the case and everything earlier comes from the group. The anim case folder probably needs to move under slot1, keeping only the spin answers; that still needs checking. The test should still show the lines "1(Clone)" and "2(Clone)" appearing.